The Trade screen still depends on the market server for its item list and for each exchange. In this offline build there is no market server, so the screen cannot be used. It should work entirely from local dummy data. It should list its items and show the player's material points. An item that can be traded more than once should open the count window, where raising the count updates the cost. Confirming the trade should deduct the points locally and show the purchase message. Trades the player lacks materials for, or has reached the limit on, should be refused with their usual messages. No market request should be sent at any point.

The trade code in the Trade namespace imports WebHelper, and some of it also imports Modules.Gacha, Store and FarmResult. So the screen probably fetches its list and performs exchanges through market API calls, then reads the results back through those modules. Those calls have nothing to answer them offline. The screen therefore either stalls before reaching its main state or fails on the first exchange. I want the state machine to reach StateMain from its own data and to finish a trade without leaving the client.

One option is to keep the web calls and have the test harness answer them. The boot object already exposes a fake server and records its requests. That would only make the test pass, though; the real build would still have nothing to talk to. I would rather have the trade scene own its dummy list and its point balance, and check and apply exchanges locally. The network imports then go away in the trade files, which should be simple once nothing references them. I still need to check whether any other part of the project reaches the trade code through those modules.

The behaviour has several paths to get right. An item that may be had more than once has to open the item trade window, not confirm straight away. Its title should read 『紅焔の細剣』を交換しますか？. The plus button has to raise the count label to 2 and update the point figure inside the window, which should read 20 at that count. After OK, the popup must show the purchased message, including the line that items over the cap go to the present box. By the time that popup is up, the main material point counter has to read 20, down from 30. Two refusals also matter. A trade that needs more of a material than is held must show 『覚醒の結晶』が足りません. A trade already done as often as its limit must show the limit message. After either refusal the screen has to go back to StateMain with the points untouched at 30.

Timing is the subtle part. Opening the count window is animated, and input may be disabled for a moment. If a press lands too early, it is lost. So the test has to wait until the window is active in the hierarchy, the common popup is open, and the input service reports input enabled before pressing plus. Local deduction also has to happen before the success popup appears, not after it closes. The test checks the counter while that popup is still showing.

The tests should fix these points. The dummy data yields four cells and a starting point figure of 30. The first cell follows the count, cost and confirm path, and the counter ends at 20. The third cell is refused for shortage and the fourth for the limit, each with its exact text. No request path ever starts with api/market, and no errors are logged. That last check guards against a leftover web call that fails quietly.